The payment landing screen decides whether to show the member sign-in button, and where that button goes, from a link held on the view model. It should use the fund's configured member sign-in URL for the payment landing page, so each fund's setting controls both.

Today ShowMemberLoginButton is true when MemberLoginLink is not null or empty, and MemberLoginTapped opens MemberLoginLink in the browser through Xamarin.Essentials.Browser.OpenAsync. The visibility of the pay-by-date and pay-by-amount buttons also depends on ShowMemberLoginButton, because each needs AllowImmediatePayments and no login button. The real source of truth is the fund configuration's PaymentLandingPageMemberSignInUrl, so I am pointing both the visibility check and the tap handler at that value. Reading one value in both places keeps the button's visibility and its destination from drifting apart.

What becomes of MemberLoginLink needs checking: if nothing else reads it, it can go. A test should pin down that a null or empty PaymentLandingPageMemberSignInUrl hides the login button and shows the pay buttons when immediate payments are allowed. It should also check that a non-empty URL shows the login button, hides both pay buttons, and is the URL that gets opened.